The audio-job tests do not cover several scheduling and playback behaviours that need to stay fixed. One comment also describes the start-time wait as blocking the calling thread, which is no longer accurate. Coverage is wanted for these cases:

- a timed task's countdown must not hold back a task that starts earlier;
- a task deleted during its countdown must neither power on nor play;
- a time-limited task with no media powers on once and then stops;
- random playback with low-rate mono PCM still sends audio and reports the current track;
- Prev and SelectMedia work on a finished live task;
- releasing a trigger task after power-on turns the power off.

The existing timed-scheduling test runs `TaskRunner.RunLatestTaskList` with a two-minute window inside `Task.Run`. It then waits at most 300 ms and checks `IsRunning` against the expected pick. The comment above it says `StartTaskAtTime` waits for the start time on the calling thread. As I understand the scheduler now, that wait happens in the background, so I will reword the comment. I should still confirm that in `StartTaskAtTime` before relying on it. The assertion itself stays the same.

The rest of the work is coverage for cases that can quietly regress. All the new tests go through the real RPC surface and simulated terminals, so they exercise the same paths a client would.

For timed tasks I need a small helper that saves a task through `RingRpc.SaveTask`. It uses today's date, a start time a few seconds ahead, one second of pre-power and a stop time of 20, optionally time-limited. It then looks the task up by its random name in `GetAllTask` to get the Id. A matching delete helper keeps cleanup short.

The countdown test saves a late task at 10 s and an early task at 4 s on two terminals. It expects the early terminal to see an HCAP packet within 7 s. Then it deletes the late task and asserts that terminal sees neither PowerOn nor HCAP over the next 6 s. That checks both that one countdown does not block another and that deletion ends a pending countdown. One risk is a start time built from `DateTime.Now.AddSeconds` crossing midnight while `StartDate` stays on today. That is a flake only near 00:00, and I will accept it.

The limited-without-media test starts immediately. Over 4 s it expects exactly one PowerOn, then reads `GetAllTaskStatus` and expects `IsRunning` to be false. If the task ended but restarted within its window, the single-PowerOn assertion catches it.

For playback, the random-mode test uses PCM at 8 kHz, 16-bit mono. At that rate one second of data is smaller than the read margin. I triple the first media file to about three seconds so the first read exceeds twice a second's worth of data. I assert an HCAP packet with byte 2 equal to 0 arrives, and that the stream eventually reports `Index == 1` while playing. This pins down that audio is actually sent and the reported index follows the track at this low data rate.

The prev/select test plays two tracks in order until the stream reports index 1 and not playing. `Prev` must then resend track b's name. After letting that one-second song finish, which takes about 2.5 s, `SelectMedia` with index 0 must produce exactly one `PlayControl` 0x10 message within 4 s. That last check means a selected track plays once rather than looping or continuing on.

For triggers, I enumerate a trigger terminal twice and save a trigger task with `PowerOnTime` 3000, once with `OnlyControlPower` and once without. I bind the task to channel 5 and send trigger on. After the target gets PowerOn, I send trigger off. Within 1.5 s the target must see PowerOff and no HCAP. For the normal task this means the release landed during the pre-power period, before any audio was sent.

I also need the `PowerOn` and `PowerOff` matchers built from `SimTerminal.Is`. Each test uses its own terminal numbers, 74 through 80, so tests do not collide on shared terminals.